When two enemies overlap the weapon's trigger and one of them leaves, the weapon stops hitting the one still inside. Any exit clears the target, so swings pass through an enemy the blade is plainly touching. The weapon should keep damaging the most recent enemy that is still in range, and drop a target only once none remain.

Right now WeaponStats keeps a single enemyToDamage. OnTriggerEnter2D overwrites it with whichever enemy entered last. OnTriggerExit2D sets it to null whenever any object on the "Enemy" layer leaves. The doc comment even admits this. So with two enemies overlapping, the first exit leaves the weapon with no target even though one enemy is still touching it. I want to track every enemy currently inside in a list. Enter appends. Exit removes the leaving enemy's EnemyStatsController and then retargets to the last one still in the list, or null if the list is empty. That keeps the existing "latest entrant wins" behaviour and only fixes the exit case. I'll also rewrite the doc comment to match.

Edge cases: an enemy exiting that was never recorded, where Remove does nothing. Duplicate enters from the same enemy, where Remove drops only one entry, so that probably still needs a look. A destroyed enemy that never sends an exit could linger in the list. The test should put a second enemy in, take it out, and check that the remaining enemy is still hit until it dies.